The number of text fields on a business card, five, is written out as a bare literal in many places: the text-colour and frame-colour dialogs, the text-options dialog, the colour and layout undo commands, and the layout ribbon handler. Every array size and loop bound has to agree with the card's real field count. Today, changing that count means hunting down every stray 5. The field count should be defined once and followed everywhere.

In this text-colour dialog, prevColors is sized 5. The constructor, the SelectedColorChanged preview handler and the Cancel restore path each run `i != 5`, calling SelectTextBlock(i) and either reading Clr, setting Clr or calling RestoreState. The frame-colour dialog, the text-options dialog, ChangeTextColorDlgCommand, ChangeFrameColorDlgCommand, ChangeLayoutCommand and the layout ribbon handler repeat the same literal. The value is right today, but nothing ties these places together. The dialog hands prevColors to commands that copy exactly that many entries, so a mismatch in any one place would either throw on indexing or silently skip a block on undo.

I am introducing a single count, JBCCard.N_FIELDS, on the card type and using it for every array size and bound. I could size the arrays from bizCard.text.Length at runtime, but field initialisers can't reach the window's card cleanly, and the commands need a fixed count to copy into. A constant on JBCCard keeps the count next to the card that owns the blocks. I still need to check that JBCCard itself builds its text and frame collections from the same count. Otherwise SelectTextBlock and SelectTextFrame could still disagree with it. Comments that say "five" go stale in the same way, so they need a look too. Behaviour stays unchanged. A test should confirm that Execute, UnExecute and the Cancel restore touch every block up to N_FIELDS.